Several enemy bullet-pattern classes under the _06_Eny._1B._Circle namespaces (the butterfly pattern 蝴蝶3, the three-way spirals 三向螺旋1 and 2, the bullet bundle 子弹束Blt32_B, and others) refer to MonoGame's Vector2 through a file-local alias, MGPos, even though Microsoft.Xna.Framework is already imported. Readers have to resolve the alias in each file, and signatures such as Draw and Draw_Hp0_StormColl look like they use a custom type. The alias should go, and the framework type should be used directly everywhere, with no change in behaviour, so these files read consistently.

In this file, MGPos exists only as a using alias for Microsoft.Xna.Framework.Vector2, and the same file already has `using Microsoft.Xna.Framework;`. The alias therefore adds a second name for a type that is already in scope. It shows up in the Pos1_Amend array, the public two-dimensional Pos1 array, the constructor calls that fill Pos1_Amend with random offsets and mark Pos1 slots with the 9999 "not yet spawned" sentinel, both Draw(…, bool _isHp0) signatures, and Draw_Hp0_StormColl, whose parameters are an MGPos and a List<MGPos>. The sibling spiral and bullet-bundle files use the same alias in the same way.

The fix is a straight rename: drop the alias line and write Vector2 wherever MGPos appeared. Because an alias is only a compile-time name, the emitted types are identical. Pos1 stays Vector2[,], Draw still takes a Vector2, and callers that already pass Vector2 values need nothing. I could have kept the alias and pulled it into one shared place, but that keeps the indirection that makes these files harder to read. Since Vector2 is unambiguous here through the existing import, spelling out the real type is the simplest option. I am not touching the numeric values, loops, or the comments about fTimes and the sentinel.

One thing to watch is that Vector2 resolves uniquely in every edited file. If a file also imports a namespace with its own Vector2, such as System.Numerics, removing the alias could make the name ambiguous or bind it to the wrong type. That probably does not happen, but AldeRen and the other imports still need a look. Public members like Pos1 are read elsewhere, probably by the storm-collision code through blt.Pos1, and they keep the same type, so other code should be unaffected.

The same edit has to go into every file that declares the MGPos alias, including the ones not open right now, so that no file keeps it. A repository-wide search for MGPos should come back empty afterwards. There is no behaviour to test beyond a clean build. A useful check is that the public field and method signatures (Pos1, Draw, Draw_Hp0_StormColl) still compile against their callers, and that a run of these enemy patterns spawns, moves and collects bullets exactly as before.